On the summary screens, pressing skip or moving on does not cleanly stop the running intro and caption sequences. Captions keep advancing, or a second caption run overlaps the first. Skipping should halt both sequences so the screen stops changing and no captions play behind the next view.

Right now Show, StartDisplay and ShowText start their coroutines by passing the IEnumerator directly, as in StartCoroutine(StartText()). Unity's StopCoroutine(string) only stops coroutines that were started by name. So any name-based stop of "StartText" or "StartDisplay", which the skip path probably relies on and which I still need to check, does nothing. ShowText can also start StartText a second time while the first run from StartDisplay may still be going. Keeping Coroutine handles in fields would also work, but it adds state in two places per class. Starting by name lets one StopCoroutine("StartText") stop every run of it. Both methods take no arguments, so the string overload fits them.

SummaryDisplayUI has the same pattern and needs the same edit. A test should call Show and let StartDisplay reach StartText, which the comment puts about 2.7 s in. It should then skip and check that the caption text no longer changes.